When an activity designer sits anywhere other than the top of the workflow canvas, its expand/collapse button is drawn in the wrong place. It should sit just below the icon within the designer itself. The custom paint routine also leaves GDI objects undisposed on every repaint, which wastes handles over time. Both problems should be fixed.

In the expand/collapse drawing branch I copy ExpandButtonRectangle and then set its Y to Image.Height + 3. That value is an absolute offset from the canvas origin. It is not relative to the designer. A designer nested lower in the workflow therefore gets its button drawn near the top of the view instead of beside its own icon. The fix is to add Bounds.Y, which keeps the button 3px below the icon's height measured from the designer's top edge. I leave the X from ExpandButtonRectangle as it is, because only Y is overridden. I also update the comment so it says the offset is relative.

Further down, the paint method builds drawTextFormat, sformat, forBrush, font and imgAttrib and never releases them. Since paint runs often, this probably leaks handles. I dispose them all at the end of the method, after the last use, which is the fault-handler image draw. A using block would be more robust against exceptions, but explicit Dispose calls keep the change small. I should check that none of these objects is shared or cached outside the method. A test should confirm that the button's Y equals Bounds.Y + Image.Height + 3 for a designer that is not at the origin.